In the hero purchase screen, the coin and gem purchase handlers each read the player's saved currency into a local variable named `intgxu`. The name is unclear and says nothing about what it holds, so anyone working on purchase logic has to trace it back to the PlayerPrefs read to learn that it is the current wallet balance. Please give that value a clear, descriptive name in both handlers. Purchase behaviour must not change at all: same prices, same checks, same saved keys.

Both purchase paths in Buyhero follow the same pattern. The coin path reads the "keysu" pref into `intgxu`, and the gem path reads "keydiamond" into its own `intgxu`. Each path then selects the hero immediately if "unlockchar" plus the index already exists. Otherwise it checks whether `intgxu` plus the price is at least zero. Prices are stored as negative numbers, as the comment says, so adding the price deducts it. On success it sets CHAR_INDEX, marks the hero unlocked, writes back `intgxu` plus the price, and relabels the button "PLAY". The only problem is readability: `intgxu` is an unclear name for what is simply the player's current balance.

I'm renaming it to `balance` in both methods. Each variable is local to its own handler, so the two renames don't collide, and using the same name in both makes the parallel structure obvious. I considered more specific names like `coinBalance` and `gemBalance`. Each method handles only one currency, though, and the pref key read right next to it already says which one, so the plain name reads fine. I'm not pulling the shared logic into a helper. That would change structure when the goal is only naming.

Each identifier is local, so nothing else in the file or project refers to it, and every use inside each method has to change together: the declaration, the affordability check, and the write-back. The comparison must stay `>= 0`, so a purchase that leaves exactly zero still succeeds. The keys "keysu" and "keydiamond" stay untouched so saved data keeps working. There's no behavioural change to test. If anything is checked, it's that buying a hero with exact funds, or with insufficient funds, behaves the same as before for both coins and gems.